The social-insurance business class in GARRERIA.HRMBusiness.SI no longer lines up with the shared framework's naming. Its field list, its lookup-table loading and its read of the SYS_HR_ROUND_STEP setting still use the old framework member names. Other business classes name the same operations differently from each other. This class should build against the framework's single set of names (GetFieldInfo for field metadata, plus the matching table-loading and system-variable calls). It must keep the same columns, key flags, lookup tables and rounding-step read, so screens and insurance calculations behave exactly as before.

This class describes its table through a FieldCollection of more than thirty columns. EMPLOYEE_ID, DAY_START and DAY_END are flagged as keys. The rest are names, organization and employee-type references, employee and employer insurance percentages with min, max and real amounts, totals, decision data and salary components. Each entry comes from GARRERIAMain.FieldManager.CreateField. The lookup tables for M_HR_EMPLOYEE, Si_Prolong_Sick and PR_Decision_Type, and in RefreshDm also M_HR_ORGANIZATION, come from TableManager.GetDataTableNotDuplicate. The rounding step for the duty recalculation is read with SystemVars.ConfigInfo("SYS_HR_ROUND_STEP").

The need is consistency with the framework. Across the business layer the same "describe a field" operation goes by several names. This class uses CreateField, another uses CreateFieldInfo, a timekeeping class uses AddField. All of them are converging on GetFieldInfo. The table-loading and system-variable helpers are being renamed at the same time. This file has to follow, or it stops compiling against the framework. The work is a rename only. Every argument stays as it is: table name, column name, DbType and key flag for fields, and the DataSet, table name, filter and placeholder source for tables.

For table loading there are two shapes of call. Most pass the DataSet, a table name and one filter string. Examples are the "(SELECT NULL AS EMPLOYEE_ID) TEMP" placeholder, GetOrganizationFilter(), or the filter with "AND ORGANIZATION_ID" rewritten to "AND A.ORGANIZATION_ID". Those become LoadTableByFilter. The PR_Decision_Type load in the initial check passes an extra placeholder source after the organization filter. That goes to LoadLocalizedTable, which probably takes over the old four-argument overload. I still need to confirm it treats the filter and placeholder the same way before relying on it. I keep RefreshDm's PR_Decision_Type call on LoadTableByFilter, since it uses the three-argument form. I do not want to quietly change which overload it hits.

A few things must stay put. The key flags and DbTypes of every field, including the DateTime keys, must not shift. ExcludedFieldList stays "DAY_START,DAY_END,EMPLOYEE_ID". The guards on DataSet.Tables.IndexOf(...) < 0 still decide whether a lookup table is loaded. The rounding step is still passed through Convert.ToInt16. So a missing, non-numeric or out-of-range SYS_HR_ROUND_STEP still throws before any row is touched, as the comment says. With no duty rows, existing rows still stay as loaded. I am not changing that behaviour here, only the name of the accessor. The M_HR_ORGANIZATION block in the initial check needs a look to see which helper it calls and whether it needs the same rename.

Beyond this file, the other business classes that call CreateField, CreateFieldInfo, AddField, GetDataTableNotDuplicate or ConfigInfo need the same treatment. Otherwise the solution breaks where the old names are gone. A solution-wide search for each old name is the practical way to be sure nothing is left behind.

A test should load this class's fields and check that the collection keeps the same column names in the same order. It should check that exactly EMPLOYEE_ID, DAY_START and DAY_END are keys, with their DbTypes unchanged. A second check should run the initial load and RefreshDm on an empty DataSet and confirm that the employee, prolong-sick, organization and decision-type tables appear. It should also confirm that a second pass does not reload tables that already exist. Finally, the recalculation should be run once with a valid SYS_HR_ROUND_STEP, checking the rounded amounts, and once with an invalid value, confirming it still throws before any row changes.